The icon extraction helper returns the right icon for each size, but only because two mix-ups cancel out: the array called Small ends up holding the large icons, and the array called Large holds the small ones. The names should match what the arrays hold, and the results must stay the same.

Right now the helper declares Large and Small arrays but passes them to Shell32.ExtractIconEx in the order Small, Large. ExtractIconEx takes the large-icon buffer before the small one, so Small receives the 32x32 handles and Large receives the 16x16 ones. The selection code then swaps them back: IconSize.Small reads from Large[iconIndex], and the other branch reads from Small. The output is correct, but anyone who fixes only one of the two places breaks it.

I'll pass Large first and Small second, and have each branch read from its matching array, so there is no net change in behaviour. The cleanup loops destroy every handle in both arrays, so they need no change. Clone still takes its own copy before the handles are destroyed. A test should confirm that IconSize.Small returns the smaller icon and the other size returns the larger one. It should compare the two against each other rather than hard-code pixel sizes, since those probably depend on system settings. That ties the behaviour down before and after the rename.